Callers of the dialog service cannot open a titled content dialog without passing a callback. They also cannot show a view model dialog with only a width. Both force filler nulls at every call site where nothing happens on close or no height is wanted. These arguments should be optional, matching the service interface.

In the implementation, ShowDialog(string title, object content, callback, …) requires the Action<bool?, ViewModelBase> callback, even though width, height and closingCallback after it already default to null. ShowDialog(ViewModelBase viewModel, int? width, int? height) requires both sizes. The service interface is moving to defaults for these: callback = default on the titled overload and height = default on the view-model overload. The implementation has to follow so that calls through the concrete class behave the same as calls through the interface. Default values on interface members are only applied when calling through the interface type, so the two should agree. The same interface pass also touches IFileChooser and IMessage, whose implementations probably need a look. I only give defaults to trailing or already-optional parameters, so existing positional calls bind exactly as before.

The risk is overload ambiguity. With height optional, ShowDialog(vm, 300) could match both this overload and the generic ShowDialog<TViewModel> (an int is not its callback delegate, but the compiler still weighs both). That overload also returns to the public generic overload internally, so I want to be sure it does not call itself. A test should check that a null callback is tolerated when the dialog closes, and that ShowDialog(vm, width) resolves to the intended overload.